Adding a page to an existing multi-page image in the default saving mode breaks the page chain: the new page links past the old successor, so a page is lost. Tags whose ids are far apart (for example 1 and 40000) also sort in the wrong order. A Photoshop tag that holds a non-byte array throws instead of being skipped. All three need fixing.

In the splice code, I patch the previous next-offset to point at newIfdOffset. Then, in DefaultSavingMode with a nonzero nextOffset, the code seeks to that successor and overwrites nextOffset with the value GTB.YSB.N returns. That moves the link one IFD too far, so the write that follows points the new IFD past the page it should precede. nextOffset already holds the right successor, so I stop reassigning it. I keep the GTB.YSB.N call, because it probably reads or positions the stream, and dropping it could change what happens next. The comment has to say that nextOffset already holds the successor.

The tag comparer subtracts in ushort and casts the wrapped result to int. That result is never negative, so any two distinct ids each compare as greater than the other, and sorting is not a true ordering. I compare as unsigned 16-bit values widened to int before subtracting, which gives the correct sign. In the Photoshop tag branch, the check is `is Array` but the cast is to byte[], so any other array type throws. Testing `is byte[]` makes the check match the cast. Tests should cover four cases: inserting a page mid-chain keeps every page in order, ids 1 and 40000 sort ascending, a Photoshop tag holding a ushort[] does not throw, and byte[] data is still parsed.